The viscerae systems tests call the moodle registry's private poll method by name through reflection to refresh moodles before checking them. That breaks quietly if the method is renamed or its signature changes, and it tests a path the game never takes. Moodle thresholds should instead be checked the way players see them, after the game runs normally. The contact-digestion test also repeats an off-layer check. This is part of a wider trim of overlapping cases across the suite, which should stay fast, readable and independent of private details.

Right now the moodle-threshold test steps through tables for digestion exposure, parasite amount and ichor-burn exposure. After each value it calls PollMoodles, a helper that looks up MoodleRegistry's non-public static "Poll" through reflection and invokes it, and then it reads Intensity, and for digestion also Critical, from MoodleRegistry.Active. The helper is the only reason the file imports System.Reflection. It couples the test to a private name, and it skips whatever the registry normally does around polling. I plan to advance one frame with Game.Frames(1) in each loop, the same harness call the decay tests already use, and let the registry refresh as it does in play. Then I can drop both the helper and the import. One thing I still need to confirm is that the registry polls every frame and not on a longer interval. If it polls less often, a single frame would leave stale moodles, and the step count would have to match that interval.

ContactDigestionHoldsOffDecay ends by starting a fresh run with StartRun(1, 6), adding digestion, and asserting that exposure stays at 0. That is a separate rule from decay hold-off, and it rebuilds a world just for one assertion. I'm removing it and cutting the comment back to the hold-off rule alone. The companion world test is losing its own AddDigestion block on the same kind of fresh run. So I need to check whether off-layer gating, and the non-contact LastTouch behaviour, are still pinned by some other test. If they aren't, that coverage is simply gone, and I should accept that knowingly.

What the test still has to pin down is each threshold boundary. Digestion has four intensities, with Critical only at 3. Burns read nothing below 25, then 1 up to 49.9, 2 at 50, and 3 at 75. These readings should now come after one real frame, not a forced poll.